The Remote keypad form uses throwaway names: the constructor parameter is str, and the verify-mode code that shifts the packet-code label and text box uses t, t0, t1 and t2. Readers have to trace each one to follow it. Clear, descriptive names are wanted, with behaviour unchanged.

In verify mode, Remote makes lblPacketCode and tbPacket visible and moves each one 30 pixels down. It does this by copying each control's Location into a temporary, building a second temporary Point with Y plus 30, and assigning that back. The names t, t0, t1 and t2 hide which control each point belongs to. Every call in verify mode moves the controls another 30 pixels, and the existing comment says so. I'm keeping that stacking exactly as it is; this is only a rename. I'll keep one named local per control, labelLocation and boxLocation, and build the new Point directly in the assignment. Point is a value struct, so this gives the same values.

The constructor parameter str becomes labelText. It is still stored in strLabel before InitializeComponent, and the doc comment above it explains why that order matters. Sibling dialogs are getting the same cleanup. No test should change: verify mode should still shift both controls by 30 pixels per call, and the label text should still reach strLabel.